Two start-up scenarios need tests so their behaviour stays fixed. First, when the new-database wizard is given a sample file that is not a real database, it should still finish and tell the user the sample was not used. The new database should be filled with the ordinary reference data, not left empty or broken. Second, when the user removes the last database of a folder from the list, it must not come back into the list on its own. It should only return when the user asks to find databases in the folder.

The start-up test class already has headless tests, such as the one for the password window, that run inside HeadlessUnitTestSession and await dialog work through Dispatch and Дождаться. The wizard scenario fits that pattern. I write junk text into a file in a temporary folder and give it to МастерНовойБазы through ВыбратьФайлОбразца. Далее must accept the step. After СоздатьПоШагам and a RunJobs pass, the wizard must be at ШагМастера.Готово, and Беда must start with "Образец не взят.", so the user learns the sample was skipped. Then I take the wizard's Сессия, open a context and check that Счета is not empty. That proves the fallback seeded the normal reference data and did not create a bare file. The wizard's handling of a sample that fails to open probably needs a look too, so that it falls back and does not stop on the error.

The second scenario needs no UI thread. I create one database file in a fresh folder and build a МенеджерБаз over a СписокБаз stored in that folder, so the manager should list exactly that one database. I select it and call Забыть. Then СписокПуст must be true. The risk is that an empty list sets off the automatic folder scan and pulls the file straight back in. Calling НайтиБазы must then bring it back as the single entry, so the explicit "find databases in folder" action still works.

Both tests use only the public surface: Беда, Шаг, Сессия, Недавние, СписокПуст. They leave the internals free to change.